Each query method in the DadosPdvDS services is supposed to check its own authorization attribute before returning data, for example NVEXML, FiltroNotaEntrada, RetornoConsultaCadastral or DadosConsultaNF. Today, once any one of these checks passes, the service instance remembers it, and every later query on the same instance skips its own check, even when it is guarded by a different attribute. That lets one permission quietly stand in for another within a request. Each query should evaluate its own attribute every time it runs, unless a caller has deliberately marked the instance as already authorized.

Every query method here opens with the same guard. If IsSecure is false and the call is not a framework-dispatched operation whose name is in the method's comma-wrapped list (or any context is null), it builds the matching QueryCustomAuthorizationAutoAttribute and calls Authorize(this). It throws a DomainException carrying the attribute's message on anything other than Allowed. On success it sets IsSecure to true. The guard then falls through to parsing serializedEntitySearch and running the query.

The trouble is that last assignment. IsSecure lives on the instance, not on the method. So after, say, the NVEXML check passes, a later call on the same instance to a FiltroNotaEntrada, DadosConsultaBilhetagem or ObsFiscoDet query sees IsSecure already true and never evaluates its own attribute. The comments in the sibling service files say this openly: the flag "also covers the other query methods of this instance", and "any nested query called after this point runs without its own authorization attribute being evaluated." The flag ends up recording that some check passed, not that this particular check passed.

I considered keeping the flag and making it finer-grained, by tracking which attribute types have passed or by resetting IsSecure after each query. Both add state to reason about. Neither fits the one legitimate use the condition already supports, which is a caller setting IsSecure on purpose to skip checks. The simplest correct fix is to stop the query methods from writing the flag at all. The `!IsSecure && ...` condition stays as it is, so an explicitly set flag is still honoured, but a successful check no longer leaks into unrelated methods. I am applying this to every method in this file. The same pattern also needs removing from the other DadosPdvDS service classes, including the DadosNFCe/ItemNFCe, ProcessoNotas, LogProcessoServidor and ProcessoGeracaoLog ones. The comments there that describe the flag being set, or describe the Json wrapper relying on it, need rewording so they no longer claim the instance becomes authorized.

On edge cases: apart from NVEXML and DadosConsultaNF, methods come in pairs sharing one attribute, probably a plain and a Json-style variant. When one calls the other internally, the inner call now runs the same check a second time instead of skipping it. That costs an extra Authorize call but gives the same answer, unless an attribute has side effects, which still needs a look. When the framework dispatches an operation named in the list, the manual check is skipped as before, since the framework evaluates the method's attributes itself. A nested call to a method outside that list now gets its own check. Because the query methods no longer set the flag at all, a denied check still leaves it false, as before.

I also need to search the rest of the project for code that reads IsSecure after calling one of these queries and assumes it became true. Any such caller would probably now need to set it explicitly or expect the extra checks.

A test should build one service instance and call a query whose attribute allows, then a query on the same instance whose different attribute denies. The second call must throw a DomainException with that attribute's message, and IsSecure must still be false after the first call. A second test should set IsSecure to true beforehand and confirm that neither attribute is evaluated. A third should call the same method twice and confirm the check runs both times.